The weapon card code, and a few neighbouring UI files, carry casts and fully qualified names that add nothing. A position that is already a vector gets cast to a vector again. The held item is cast up to a base type just to read its name or transform. Type names are spelled out in full where the short form already resolves. This noise makes the card's placement, recoil-lift and status-report code harder to read and review. I want these spots written plainly, and the card must look, move and report exactly as it does now.

The weapon card currently wraps several expressions in casts that do not change their meaning. When TestLook is on and the card has been placed, the look direction is built from `(Vector3)root.position - eye`. The status report starts from `(Vector3)root.position`. The recoil-lift pivot reads `((Component)held).transform.position`. The report names the held item and the blade through `((Object)held).name` and `((Object)partsBlade).name`. Since `root` is a transform, its `position` is already a `Vector3`. The held item and blade are Unity objects, so `transform` and `name` are reachable without the upcast. The casts look like leftovers rather than intent.

Dropping the casts is the direct fix, and it matches the same tidy-up in the sibling UI files. There, `SulfurVR.VR.HeadRig` becomes `HeadRig`, `System.Text.StringBuilder` becomes `StringBuilder`, `Input.ButtonIcons` becomes `ButtonIcons`, and `(object)entry == null` becomes `entry == null`. I could keep the casts and add a comment on each, but that documents noise instead of removing it.

One catch matters before I remove an upcast: member lookup. If the held item's type, or the blade's type, declares its own `name` or `transform` with `new`, the cast to `Object` or `Component` is what picks the base member. Removing it would then quietly switch which member runs. I need to check those declared types. The same applies to the null check in the settings file. If `ConfigEntryBase` or a base class overloads `==`, then `(object)entry == null` and `entry == null` could differ, so I should look before treating them as equal. The short names in the other files also need each `using` to resolve to the intended type, with no clash against another `HeadRig`, `ButtonIcons` or `StringBuilder` in scope. Each file's own text decides which `using` lines exist there.

Nothing should behave differently, so a test should pin the current behaviour. The report text should stay the same, including the held item name and the "blade … in the hand" fragment. The look vector under TestLook should stay the same, and so should the recoil pivot both at the origin and at the wrist. Building cleanly, with no new ambiguity errors or warnings, is the other check.